Contact photos are lost when backing up and restoring phones whose address book version is below 400. On newer phones a contact's picture survives the round trip, but on older ones the restored contact comes back without it. Users of older devices should get their contact photos back intact after a restore, just as users of current devices already do.

The existing round-trip test only covers phones made at the default version. RestoreIntoEmptyPhone always builds its target with phones.Make("target"), so every restore path it exercises is the newer one. The photo handling for older versions probably differs in the production backup or restore code, or in ImageDB, and that difference is where the picture gets lost. I still need to look at how ContactSync and ImageDB pick their layout by version before I change anything there. I'll keep the fix in the production code and leave the test harness honest rather than special-casing the test.

To pin this down, I'll give RestoreIntoEmptyPhone an optional version parameter that defaults to 400. Existing callers then keep their behaviour, and a new test can restore into an older target. The test builds a version 300 source and keeps only the ROWID 1 contact. Through ImageDB.UpdatePhoto it writes an Original-format photo with InnerWidth 12 on a 12 by 16 bitmap. It then exports, restores into a version 300 phone, and asserts that the single contact's photo is 16 pixels high. That checks that real image data survived, not just that some photo record exists. Older-version gaps in the calendar export are getting a similar test alongside this one.